Two comments in the KMatrixImporter code point to hard-coded line numbers ("line 348", "line 591"). Those numbers drift as the file is edited and then mislead readers. The comments should point to the code they mean without relying on line positions.

Two comments refer to code by line number. One, near the frame-triggering logic, says the Unknown value of pFCMC_Transmis "is still written to the frame at line 348". That comment sits around line 396, so the number already looks stale. The other, above the pDecodingCorrection calculation, says the PdMicrotick derivation "at line 591" has to run first. Any insertion above these spots makes the numbers wrong, and nothing keeps them current.

I'd rather describe the relationship than find and fix the current numbers, since fixed numbers would drift again. The first comment can say the write happens "below". The second can say that PdMicrotick is derived from PMicroPerMacroNom "above". I still need to check that the frame write really comes after the comment and that the PdMicrotick derivation really comes before, so the relative wording holds. Only comments change, so behaviour stays the same and no test is needed.